Putting a spider on a cube that already has a chain cover goes wrong. The spider's cover disappears by the next frame, and its maximum life and life bar are never set. A spider placed on a covered cube should end up with its own cover sprite, its life bar, and the correct maximum life, like a spider on a bare cube.

When a spider is placed, the code calls DisableChain to clear any existing cover. It then sets SpiderMaxLive (5 plus Stage/100) and the life bar only if transform.Find("Chain") returns null. DisableChain finds the "Chain" child and calls Destroy on it, but Unity's Destroy only takes effect at the end of the frame. So in the same frame the old Chain is still a child. The spider code finds it, skips the max life and life bar setup, and probably reuses that object as its cover, which then vanishes when the frame ends. The existing comment even admits this behaviour.

The fix I want is to detach the old Chain from the cube (parent set to null) just before calling Destroy. Find no longer sees it, the cover code makes a fresh Chain, and the old one is still cleaned up at the end of the frame. DestroyImmediate is the other option, but it is discouraged at runtime, and detaching keeps the normal deferred cleanup. Chain2 is still left in the hierarchy until the end of the frame, so that comment needs narrowing, and the comment at the spider setup should now say that DisableChain leaves no Chain behind.

A test should put a spider on a covered cube at stage 17 and run one frame. It should then check that IsChainSpider is true, SpiderMaxLive is 5, the Chain sprite is "CubeSpider1", and "SpiderChainF" exists.